The battle score dialog misbehaves when it is shown a second time and when stars are awarded. On reuse, the reused rows do not count toward the dialog size, so the dialog can be sized wrongly. The continue button can also appear before every row has finished awarding stars, or may never appear. The dialog should size correctly every time, and the button should appear only once all rows are done.

The sizing method builds the player score rows on the first call only. The doc comment says later calls reuse them and that the width is the widest row, but the code grows preferredDialogSize only inside the build branch. So on a later call, where playerScoreTable already exists, no row counts toward the size. I add a branch for the reuse case that walks the existing rows and applies the same rule: take the widest row for the width and add up the row heights. The per-row rule should match the build branch exactly. Whether preferredDialogSize is reset before this on each call still needs a check.

For awarding, each row calls OnStarsAwarded when it finishes, and that shows the button once no row reports IsAwardingStars. StartCoroutine runs a coroutine up to its first yield at once. A row with nothing to animate can finish inside that call, while later rows have not started yet, so the button shows too early. I block OnStarsAwarded while the loop starts the rows, then call it once after the loop. That covers rows that all finish right away and an empty table. A test should cover a first row that finishes instantly while the others are still running, and a dialog that is shown twice.